The assembly resolve callback works, but it is hard to read. Its result variable is named `executingAssembly` even though it holds an assembly loaded from an interop directory. The path variable is also declared and reset inside the loop without need. Clean this up with no change in behaviour.

AssemblyResolveCallBack goes through each entry in InteropDirectories. For each one it takes the simple name from args.Name, which is everything before the first comma or the whole name if there is no comma. It builds "<name>.dll" in that directory and tries Assembly.LoadFrom. It stops at the first success and returns null if every attempt throws. The logic is fine. The trouble is that the variable holding the result is called executingAssembly, which suggests Assembly.GetExecutingAssembly and misleads readers. Also, location is first set to an empty string and overwritten a few lines later, so that first assignment does nothing.

I'll rename the variable to loadedAssembly and declare location at the point where it gets its real value. I'm keeping the per-directory simple-name computation and the catch-and-null fallback exactly as they are, so resolution order and the null result on failure stay the same. Since nothing outside this method changes, existing resolution tests should still pass: the first directory that has the DLL wins, and null comes back when none do.